In AllCandidatesScroll, the field holding the Game singleton is called `_gameui`, which suggests a UI object when it holds the core game instance. Rename it so the name matches the type it holds, making the class easier to read and less likely to be misused.

Right now AllCandidatesScroll declares a private field `_gameui` of type Game. In Start it fills the field from SingletonBehaviour<Game>.instance and then reads `_profile` from it. The "ui" suffix is misleading, because the object is the Game singleton and not a UI component. Anyone reading SetupCountryPrefab or other methods might expect UI behaviour from it. Renaming the field to `_game` lines it up with its type and with the naming of `_profile` and `_resource`.

The field is private, so the rename stays inside this class. I still need to check every other use of `_gameui` in the file, beyond the declaration and Start, and update them all, or it won't compile. No other file can reference it. Behaviour doesn't change: the same singleton is fetched, and `_profile` is still taken from it in Start. No new test is needed. A clean compile and the scroll still filling with candidates are enough.